Some comments in DialogueInteractable still carry internal issue-tracker numbers such as "#0493", "#0383" and "#0426". Those references mean nothing to anyone reading the code without the tracker. The comments should keep their explanations but drop the ticket numbers, and the code's behaviour must not change.

Three comments in this class mention tracker numbers. One sits in the WasUsedUp branch above the ShopTutorial workaround. The other two are in FindMainCharacter: one above the IsMainCharacter lookup for Afflictor fights, and one above the IsOpeningDialogue path for the Campfire / Torment's blessing monologue display. The numbers point to an external tracker, so for most readers they are noise. The text around them already says why each branch exists. I will delete only the "#NNNN" tokens and the "->" arrows that follow a number. The arrow in the Campfire comment that links the symptom to "happens only in monologues" stays. The descriptive wording is untouched, and I'm not rewriting or merging comments, so reviewers can see the edit is cosmetic.

Since only comments change, no logic moves and there is nothing new to test; a build is the only check needed. Other files are being cleaned the same way. A project-wide search for leftover "#0" style references in comments is worth doing, making sure not to touch preprocessor directives or string literals.